The Farsi date and number helpers work, but they are hard to read. Their locals carry meaningless names like text, text2, text3, num and num2, so it takes effort to tell which one holds the year, the month or the day, or the hours and the minutes. Two methods also copy their parameter into a pointless extra local before using it. I'd like these names to say what they hold, so future fixes to the Shamsi date, digit conversion and time helpers are easier to review. Every public method must keep its exact behaviour and signature, because report and form code calls them.

The helpers in this Farsi class do small, self-contained jobs. GetLongShamsiDate and GetShortShamsiDate read the year, month and day from a PersianCalendar and join them: day, month name and year with spaces, or year/month/day with zero-padded month and day. GetMonth and GetMonthNumber map a string through a dictionary and a switch. The string overloads of EnToFa and FaToEn shift each digit by 1728 to move between Latin and Persian digits. SetTime parses "HH:mm" into total minutes, and GetTime turns minutes back into that form. The logic is fine. The trouble is that the locals are named text, text2, text3, num and num2, which hides what each one holds.

There is no bug to chase. The need is readability. In the date methods the reader has to follow which of text, text2 or text3 is the year, month or day to check the output order. In the digit converters the builder is called text2, right next to the parameter text, so the two are easy to mix up inside the loop. In the time methods num and num2 say nothing about hours and minutes.

I'll rename the locals after what they hold: year, month and day in the date methods; result for the string being built in the digit converters; hours and minutes in SetTime and GetTime. In GetMonth and GetMonthNumber the local text is only a copy of the parameter and is never reassigned, so I'll drop it and use str and month directly in both the null check and the TryGetValue call. I could instead rename the copy to something clearer, but it adds nothing. A string parameter that is never written to behaves the same as its copy. I'm leaving the dictionary-plus-switch layout alone. Collapsing it would be a real rewrite, not a rename, and would need its own review.

I need to watch for name clashes. GetMonth already declares a local called result, and it sits outside the scope I'm touching, so removing text doesn't collide with it. In EnToFa and FaToEn the new result is the only local besides the loop index. The parameter month in GetMonthNumber is a different thing from the month locals in the date methods, because each lives in its own method. Nothing public changes: every method keeps its name, parameters and return type. So callers such as the report builders that call Farsi.EnToFa(Farsi.GetShortShamsiDate(...)) need no edits. The same kind of generic-name cleanup is going on in other files, for example num2 becoming fraction in the number-to-words helper. Those are separate edits and don't depend on this one.

Since this is meant to change no behaviour, the tests should check exact outputs. GetShortShamsiDate for a fixed date should keep the year/month/day order with two-digit padding. GetLongShamsiDate should keep the day, month name, year order. GetMonth(null) should still return an empty string. EnToFa and FaToEn should convert digits and pass through everything else, and a string should survive a round trip through both. SetTime("08:05") should give 485, and GetTime(485) should give "08:05".

Those cases matter most because the date methods are where a rename could quietly swap two values. A test with a day and month that differ, and both single-digit, would catch a swap and a lost pad at the same time.